Code outside this library cannot use the helper that builds statements for a visualisation's generated language model, because the helper is internal. The helper also only accepts the older language model builder. Callers want to reuse it with the newer builder, and they want an easy way to attach a compiler message that has no source position.

Right now LanguageModelHelper is internal. It takes an ILanguageModelBuilder in its constructor and exposes it through Builder. CreateMessageStatement builds an empty statement, and when bShowInErrorList is set it calls Builder.CreateCompilerMessage with the given position and ShowAttribute.Errorlist. Code in other assemblies can't construct the helper, and code that only holds an ILanguageModelBuilder3 has nothing to pass in. I'll make the class public and type both the constructor parameter and the Builder property as ILanguageModelBuilder3. That is probably a derived interface, but I still need to check that every existing call site creating the helper can supply a builder of that type, and update the ones that can't.

For messages with no location, I'll add an overload that leaves out the position and forwards null to the existing method. Callers then don't have to pass null themselves. I need to confirm that CreateCompilerMessage accepts a null IExprementPosition. A test should construct the helper with an ILanguageModelBuilder3, call the position-less overload with and without bShowInErrorList, and check that a compiler message is created only when the flag is set, with a null position.